The DMTF date conversion helpers in the Group class and the other generated WMI wrapper classes write `TimeZone.CurrentTimeZone` without qualifying it. Any nearer `TimeZone` name can hijack that reference, breaking the build or changing the offset used. The conversions should always use the framework's local time zone.

Today both `ToDateTime` and `ToDmtfDateTime` get the local offset for a given date with `TimeZone.CurrentTimeZone.GetUtcOffset(...)`. They turn it into whole minutes for the three-digit DMTF offset field, or into the adjustment applied when parsing. In VB, an unqualified name is looked up in the enclosing class's members before the project's imports. These classes wrap WMI types whose properties are generated, so a member, nested type or imported namespace called `TimeZone` would probably shadow `System.TimeZone`. Compilation would then fail, or the call would bind to something else.

The smallest fix is to write `System.TimeZone` in full at every call site. I am not switching to `TimeZoneInfo.Local`, because that could change offsets around daylight-saving edges, and this work should leave behaviour alone. A file-level Imports alias would also reach unrelated code. The same pattern appears in the other generated classes (NetworkProtocol, PhysicalMedia, BaseBoard, CurrentProbe, COMClass and others), so I will change them together.

A test should cover two things. First, a class that declares its own `TimeZone` member still compiles. Second, the conversions give the same results as before: round trips on dates on both sides of a daylight-saving change, and the path for offsets beyond 999 minutes that converts to UTC and writes "+000".